On the imager demo form the three sliders (brightness, illumination level, light goal) sit only 16 pixels apart, at Y 192, 208 and 224, and do not keep the size they are laid out with, so they can overlap one another. The "VideoRunning" and "Barcode Mode" check boxes should reliably switch video and the imager mode whenever their checked state changes, including when it is set from code. This matters because new UI tests drive these controls directly and expect the imager to follow.

The designer code places tbBrightness, tbIllumLevel and tbLighGoal one above another, 16 pixels apart, but leaves TrackBar.AutoSize at its default. With auto-sizing on, a TrackBar probably picks its own height, which is likely taller than that spacing allows, so the sliders would overlap and the layout would not match what was designed. Turning AutoSize off on each of the three is the direct fix: the controls then keep their designed size. The Location, Maximum and Minimum settings stay as they are, so the value ranges do not change.

chkVideoRunning and chkBarcodeMode are wired to CheckStateChanged today. These are plain two-state toggles, and the handlers only care whether the box is checked. CheckedChanged is the event that states exactly that. I will wire the existing handlers, checkBoxVideoRunning_CheckStateChanged and chkBarcodeMode_CheckStateChanged, to CheckedChanged and keep their names, so that no code-behind has to change. Both events pass an EventArgs-based signature, so the EventHandler delegate still fits. I still need to confirm that the handlers do not read CheckState in a way that depends on an indeterminate state.

The test fixture now sets Checked to false and then true on chkVideoRunning and expects Imager.VideoRunning to follow. It sets chkBarcodeMode on and off and expects ImagerMode to move between ITCModeBarcode and ITCModeStandard. Those assertions pin down the rewiring. The slider tests set Value and read Brightness, LightGoal and IllumLevel back, and they also check that UpdateGUI pushes the imager's value back into the slider. The AutoSize change must not disturb any of that.